When saving a new record fails in the database, for example because a code is longer than the column allows, the screen quietly keeps the entered code and nothing is saved, but the user sees no error. The database's error message should appear on the page.

Today the outer catch in the panel's save path only traces the exception with ZZTrace.Error and rolls back the transaction. The page's Exceptions collection, which is where user-facing messages come from, never hears about it. So an ADDNEW with a code like R2345678901234 redisplays the code, inserts no row and shows an empty message area. The same catch also swallows any failure of the rollback without logging it. I will add a LogisticException for "UID02003A" carrying ex.Message to _UID02003AV.Exceptions, so the real database text reaches the user. I will also trace the rollback exception rather than drop it. I am passing the driver's message through instead of writing a fixed generic text, because the database already says what went wrong.

The existing test already checks that the code is echoed back and that no R2 row exists. I will add a check that the messages contain "value too long", which is probably part of the database's error text for an oversized value. The follow-up post with R3 must still return an empty message and insert exactly one row. That keeps the earlier failure from leaking into the next request, although how the Exceptions list is reset between posts is still worth a look.